The attachment form cannot send mail today. Users want its send command to mail what they wrote, with the chosen recipients, the subject and the notes, through a mail server. That server should be settable through the TALROVAN_SMTP environment variable and otherwise default to the one on this machine.

Right now AppPaths only answers where the data folder lives. It reads TALROVAN_DATA and falls back to TalroVan under local application data. Nothing in it says where mail should go. The form's send item needs a mail server, and the shared mail helper in RecordForms will build an SmtpClient from it. I want the server's location to live beside the data folder, chosen the same way: an environment variable first, then a default. A test can then point it at a listener on loopback without touching the machine. So GetMailServer returns TALROVAN_SMTP when it is set and non-empty, and localhost:25 otherwise. I also widen the class summary to cover this.

The value has the form host:port. The caller splits it on the colon and parses the second part as the port, so a value without a port would fail there. I leave that validation to the caller for now. The test should start a TcpListener on loopback and set TALROVAN_SMTP to 127.0.0.1 plus the listener's port. It then drives the form's send button and checks that the RCPT TO line, the subject and the body arrive. At the end it clears the variable so other tests fall back to the default.